Call sites across the UI library wrap every Win32 constant in an explicit (int) cast. This happens when passing WM_SETREDRAW to SendMessage, when building a WParam from MA_ACTIVATE, and when comparing against message, key, mouse-flag and HRESULT values. The casts add noise and hide intent. Win32 constants should be usable directly as integers at these sites, with behaviour unchanged.

Today the paint freeze/thaw code sends WM_SETREDRAW with 0 or 1 through Win32.SendMessage. It casts the constant and even literal zeros and ones to int. The activation handler builds m.WParam from (int)Win32.MA_ACTIVATE, and NeedForceActivate compares the WParam integer against the same cast. The casts exist because the constants are probably not typed as int in the Win32 class. Other files need the same cleanup: switch cases on WM_KEYDOWN and the mouse messages, MK_MBUTTON/MK_RBUTTON mask tests, VK_RETURN/VK_ESCAPE/VK_CONTROL checks, and HRESULT S_OK/S_FALSE comparisons.

Rather than keep casting at every use, I'll make the constants int-typed once and drop the casts everywhere. Switch cases need compile-time int constants, so these must stay const ints, not static readonly fields. HRESULT values such as S_OK and S_FALSE become plain ints too, so the comparison with hr compiles. I need to check that every SendMessage overload still resolves and that no value overflows int. Any call sites in files I haven't touched yet still need a look. A test should confirm that freeze/thaw still toggles redraw and that mouse-activate forcing still sets MA_ACTIVATE.